The check for whether a connector relationship link already exists between two nodes in a block diagram only compares entity IDs. Nodes that have no entity ID yet and are known only by an intermediary ID are therefore never matched properly. As a result, an existing link can go undetected or be detected wrongly. The check should recognize links for both kinds of node.

Right now the method casts the diagram to InternalBlockDiagramWindowModel and scans ConnectorRelationshipLinks. For each link it compares SourceNodeId and TargetNodeId against sourceNode.EntityId and targetNode.EntityId using EqualsIgnoreVersion. A GraphNodeViewModel can have a null EntityId and be identified only by its IntermediaryId, and links carry SourceNodeIntermediaryId and TargetNodeIntermediaryId for that case. With a null node EntityId, the existing comparison either passes null into EqualsIgnoreVersion or throws if the link's own node ID is null. So links to intermediary-only nodes are probably never recognized.

I'll write one helper that checks a single link end and use it for both the source and the target. When the node has an EntityId, the link must have a non-null node ID that matches ignoring version. When the node has no EntityId, the link's node ID must be null, and the intermediary IDs are compared with object.Equals, because the intermediary ID is typed as object. Requiring the ID kinds to agree keeps an entity-backed link from matching an intermediary-only node. Tests should cover four cases: both ends entity-backed, both ends intermediary-only, one end of each kind, and a mismatch where the link has an entity ID but the node does not.